The uninstaller's private helper that empties the install folder is spelled "delectDir", a typo for "delete". The misspelling makes the code harder to read and search. The helper should carry a correctly spelled name, and uninstall behaviour must not change.

The uninstall routine clears the install folder through a private static helper named delectDir. It is called once with AppPath. It builds a DirectoryInfo and enumerates entries with GetFileSystemInfos. The nearby comment says only top-level files are skipped and failures are logged and skipped. The name is simply misspelled. Anyone searching for "delete" or reading the call site stumbles over it. I'm renaming the method to deleteDir and updating its single call site in the same pass. Because the method is private static, the rename can't reach outside this class. I still want to do a quick project-wide search for "delectDir" in case a comment or another file refers to it.

I'm deliberately not touching the method body, the comments, or the order in which files are removed before the registry keys. Mixing a behaviour change into a pure rename would make it harder to review. No new test is really warranted. The thing to confirm is that the project builds and an uninstall run still removes the files as before.